In the duplicates report view model, the page margin field is called `_thickness`. That names its WPF type rather than what it does, so the call that builds the flow document is hard to read. The field should be renamed so it describes its role as page padding, with no change in behavior.

The report view model keeps a `Thickness` of 72 units on every side. Its doc comment describes it as a 0.75 inch margin. `GenerateReport` passes it, together with `_pageSize` and the view model itself, into `ReportGenerator.CreateFlowDocument`. The field is named `_thickness`, which only repeats its type. Someone reading `CreateFlowDocument(_pageSize, _thickness, this)` can't tell what the second argument means without opening the generator. I'll rename it `_pagePadding`. That matches how a FlowDocument uses such a value and sits well next to `_pageSize`. I'm not changing the value or the comment.

This is a private field, so the rename stays inside this class. Its declaration and the use in `GenerateReport` are the only references I need to update. I should still search the class for any other use before building. The layout is unchanged, so there is no new behavior to test. Any existing report output check should still pass, and a successful compile confirms nothing was missed.